The generated voxel ground chunks are not recognised as ground by the generators and bots that look for platforms, and tile positions from the voxel map come out wrong for callers that apply the map's scale themselves. Both need fixing so levels and bots behave on voxel maps.

Today GetTileWorldPos runs the tile coordinate, lifted by GetColumnLift, through transform.TransformPoint and returns a full world point. Callers that apply the map's localScale themselves, probably including some of the other changed files, would then scale it a second time; that still needs a look. I am making it return the plain map-space point, x and y plus the column lift, and documenting that the scale is the caller's job. VoxelChunk3D.GetWorldPosFromChunk does need a real world point, so it computes the column and calls map.transform.TransformPoint itself rather than going through the map. The designer test's Tile helper must change too: it scales the tile point plus the 0.2 offset by localScale and adds localPosition. That only matches TransformPoint while the map has no rotation and no parent transform.

Separately, each chunk GameObject created in the map gets the "Platform" tag, which generators and bots search for when finding ground. It sits next to the existing layer copy, so new chunks carry both. A test should check that a tile picked through Tile lands in the expected chunk and tile after scaling. It should also check that the generated chunks are found by a lookup on that tag.